Some locals in the avatar code have names that say nothing about what they hold. The method that casts against all constructs returns a bool called `b`. The two methods that blow off the shield halves and the hull halves each call their new rigidbodies `rigidbody1` and `rigidbody2`, so a reader has to trace back to see which half gets which push direction. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly as it is. This is a readability cleanup to make the file easier to maintain.

In the casting method, the code runs `_ourCaster.AllConstructs` over `StaticConstructablesManager.constructables`. It stores `result.HitSomething` in a local named `b`, then calls `result.FinishedWithForNow()`, then returns `b`. The local exists because the value has to be read before the result is finished with, so I keep it and keep that order. Inlining it would mean reading after `FinishedWithForNow`, which could return a stale value. I only rename it to `hitSomething`, which matches the property it copies.

The shield method and the hull method do the same thing. Each detaches the left and right transforms, adds a `Rigidbody` to each, and pushes the left one with `-transform.right*100` and the right one with `transform.right*100`. After that each makes explosions at both positions. With the names `rigidbody1` and `rigidbody2`, the only clue to which side is which is the order of the lines. Renaming them to `leftRigidbody` and `rightRigidbody` makes it obvious that the negative force goes to the left part. I considered a shared helper for the repeated detach-and-push pattern, but that is a structural change. This task is only about naming, so I leave the structure alone.

All of these are locals that are used only inside their own methods, so no other file needs to change. No test is needed for new behaviour. Existing behaviour should stay identical: the same bool is returned, and the same force directions and magnitudes go to the same sides. A build plus a quick in-game check of the shield and hull detach effects should be enough.